When a user belongs to more than one room, the header drop-down does not take them where they chose. The room and role that end up in the session come from whichever row the header loaded last, not from the entry the user picked. So a member of two rooms always lands in the same one. Someone who administers one room and is a plain user in another cannot reliably enter both areas. Picking an entry should open exactly that room in exactly that role, every time.

Today the Header fills DropDownList1 with one entry per row of the user's rooms. Each entry's value is a redirect address built by FormatUserAddressToRedirect, and its text comes from FormatUserAddressToShow. Both helpers write the same session keys: AdministratorRoom, UserRoom, NomeStanzaAdminRoom and NomeStanzaUserRoom. They run for every row while the list is being built, so the last row of each role wins before the user has picked anything. The selection handler then just redirects to the selected value, which is only an area path and carries no room. With rooms A (admin) and B (user), the session ends with AdministratorRoom empty and UserRoom "True", which breaks the admin area.

I want each entry to carry its role and room, so the value becomes role and room joined by a pipe. The session should be written only in DropDownList1_SelectedIndexChanged. That handler splits the value on the first pipe and calls FormatUserAddressToRedirect for that single pair, which sets the keys and gives the address. FormatUserAddressToShow then only builds text and must stop touching the session. I split with a limit of 2 so a room name that contains a pipe stays whole. Values without a pipe, such as the look-up item, fall through to the old plain redirect. Room names elsewhere are probably still free text, so the limit matters.

The existing tests that pick "~/User/default.aspx" or "~/AdministratorRoom/default.aspx" must switch to the new role|room values. A new test should add a second room and make Member a user there and Plain its administrator. It should check that each pick shows that room's description, and that Plain can open AdministratorRoom/RenameRoom.aspx for the other room and still enter the first room as a user.